When the excavator is driven, lowering the boom, arm or bucket into the ground or into a solid obstacle makes it pass straight through. Instead, the press should push the machine, lifting its front up to a tilt limit, and moves that would go deeper should be refused. Digging should feel physical, not ghostly.

Today the Drivable record holds the model's collision Shapes, the Boxes they replace, the Rig and the Pose. Nothing gathers what the boom, arm and bucket might touch, and nothing remembers how deep they press. Work applies pose changes with no check, so the parts sink into terrain or solids freely. For the ground I can sample terrain height under each shape corner. Other colliders need Physics.ComputePenetration against nearby candidates. Scanning the whole world each step is too costly, so I want trigger boxes on each arm part, grown by a metre on each side, that collect nearby colliders. I build them once in the setup path next to ModelRig, store them in a new Near list, and keep the deepest press in a Pressed field so FixedUpdate and the tests can read it.

Several edge cases matter. An incomplete rig gets no triggers. A part with no mesh is skipped. The triggers stay inactive until Collide turns the shape on. The excavator's own colliders and anything that moves must not count. Work then needs to compare the pose before and after each step and refuse moves that go deeper. Tests should cover two cases. First, with a tilt limit set, lowering the boom lifts the front to about that limit and the boom never reaches BoomMin. Second, with ArmForce at 0 the machine stays level, and Pressed.Depth stays within GroundDepth.